The Feast Ledger rebuilds its styles whenever the Feast Ledger Font Size Delta setting changes during play. I want the panel's styles built once per session, with the delta taken when the panel first draws, so its look stays fixed and predictable while it is open.

Right now EnsureStyles returns early only when _stylesReady is set and _stylesDelta still equals ConfigManager.feastLedgerFontSizeDelta.Value. Otherwise it rebuilds every ledger style, including the wrapping value and header styles copied from GiltFrameTheme. GiltFrameTheme.EnsureBuilt runs the same kind of check against its own _builtDelta. The result is two caches that each read the setting on every draw and must agree. If the setting changes between two GUI events in one frame, the styles probably change mid-frame, which IMGUI layout handles badly. I'd rather drop live reload completely than make the two checks more elaborate. Both guards become a plain "already built" flag, and the tracking fields go away.

Since the theme now builds only once, it can create its textures unconditionally inside that guard, and the null checks are no longer needed. The file header comments in both places have to say "once per session", and the delta still applies to every font size. A later change to the setting takes effect only on the next session. The setting's description probably needs a look so it doesn't promise live updates. Tests should pin the drawn sizes as base plus delta: with a delta of 6, the title is 26, headers 21 and notes 18.